In the account form, when a step fails or a validation message is shown to the user, the code still carries on and saves or builds accounts with incomplete data. The form should stop the current operation at that point, so partial or invalid records are not written.

Several catch blocks in this form are empty, so any exception inside the try is swallowed and execution falls through to the code after it. One of these sits right before the step that gives the main account the "حساب عام رئيسي" kind and then creates the detail accounts, so a failure earlier probably leads to detail accounts built on missing values. In the same way, after the frmOK dialog shows its red error text, the method falls through to the `if (mode == 0)` branch and acts as if the input were valid. The fix is to return from the method in each of these places.

I could rethrow, or wrap the whole method in one handler. But an early return is the smallest change and matches how the error dialog is already used. A test should check that a failed step or a failed validation writes nothing and leaves the form unchanged.